In the SP360 factory view model, the field that backs the `BootViewModel` property is named `fcw`. The name is unclear and does not match the property it serves, so the class is harder to read and maintain. The field should be renamed to something that says what it holds, with no change in behaviour.

`SP360FactoryViewModel` stores its `FileBootViewModel` in a private field called `fcw`. The `BootViewModel` property reads from that field. Its setter skips work when `object.Equals` finds the same value, and otherwise stores the new value and raises `PropertyChanged` with `PropertyNames.BootViewModel`. Nothing in the class hints at what `fcw` stands for, so a reader has to trace the property to learn that it is just the boot view model. I will rename the field to `bootViewModel`, which mirrors the property name and follows the lower-camel convention. The public property and its notification name stay exactly as they are, so bindings are unaffected.

The field is private, so I only need to update its uses inside this class: the declaration, the getter, and the equality check and assignment in the setter. It is still worth searching the rest of the class for any other `fcw` reference, for example in the constructor, so nothing is left pointing at the old name. No tests are strictly needed. An existing test of the property change notification, if there is one, should keep passing unchanged.